A seat in the waiting room whose PlayerInfoScript has no join button assigned throws a null reference when seat info is refreshed. A second player joining then breaks the seat display. Seats without a join button should update normally, showing the sprite, name and score.

When the sprite is null, PlayerInfoScript's update path sets the empty sprite and turns _joinButton on. When a sprite is present, it turns _joinButton off. Both branches call SetActive unconditionally, so a seat set up without a join button throws before it ever reaches the name and score text. The fix is to guard each SetActive with a Unity truthiness check on _joinButton. I choose this over requiring every seat to have a button because a seat without one is a legitimate layout. Unity's implicit bool also catches a destroyed object, not only a true null. The sprite, name and score updates stay unconditional.

In the online waiting-room test, after JoinAnyTable reaches WaitingRoom, I null out Seat1's _joinButton. Then a second device process connects, skips login and joins the open table. The test should confirm that userinfos[1].uid becomes non-null and that "show Seat1" still renders without an exception.